In the report designer, a vertical band can be much wider than the page; for example, a vertical detail band is 2000 wide, and its horizontal scrollbar ends at the visible clip edge. Today the part of the band past that edge still behaves as if it were on screen. Clicks there hit the band's controls instead of selecting the report. Selection marks are painted past the scrollbar. The page area is sized to the band rather than the report's page width. After scrolling, stale marks stay behind. The designer should treat only the visible part of a vertical band as the band.

The page rectangle in the frame panel is currently the union of the first and last band view infos' bounds, so a wide vertical band stretches the page. I will keep the vertical extent of that union. For the horizontal extent I will use ReportFrame.Indent plus AutoScrollPosition.X, and the report's PageWidth scaled through frame.Zoom.ToScaledPixels at the report's Dpi and rounded. Hit testing in GetViewInfoByScreenPoint checks viewInfo.BoundsF directly. A new internal GetHitBounds on the panel will intersect a VerticalBandViewInfo's bounds with GetVerticalBandClipBounds and leave other bands unchanged. The frame can then call it. I prefer this over shrinking the view info bounds themselves, because the band layout and the scroll offsets applied through ApplyLocationOffset depend on the full bounds.

For painting, I will save the graphics state before drawing the selection items and restore it afterwards. For each vertical band, I will intersect the clip with a region that excludes the band's bounds but adds back its clip bounds. This way items elsewhere are still drawn, and cross-band controls and capture drawing keep the original clip. The scroll code must call ResetSelectionItems after shifting the view infos; otherwise cached marks keep their old positions. The test should put a label partly beyond the scrollbar's right edge. A click just left of scroll.Right should select the label, and a click just right of it should select the report. No dark pixels should appear between the scrollbar's edge and the page's right edge. The background should show just outside the page. After scrolling, the old mark area should be clear.